ShopVisibilityCompatibilityCheck only compares a shop's parent regions, shop types and owners against a visibility, and ignores the shop's own location. A shop can therefore pass as compatible with a visibility that restricts specific locations. The location itself should count as well.

ShopVisibilityCompatibilityCheck takes a locationID, owner IDs and type IDs, resolves the location's parent regions, and uses VisibilityRetriever.IsListContained to check that the regions, shop types and shop owners are each contained in the visibility's sets. The doc comment says plainly that locations are not compared, only the parent regions. So a visibility limited to certain locations does not stop a shop at some other location in the same region. The method body appears to already build a `locations` collection and a `visibilityLocations` collection, which makes one more containment check the smallest fix and keeps it in line with the other three. I still need to confirm that `locations` holds the passed locationID and what `visibilityLocations` is filled with. I will also update the summary comment.

The main edge case is a visibility with no location restriction. If IsListContained treats an empty visibility list as "no limit", the result is unchanged. If it returns false for an empty list, every such visibility breaks, so its semantics need a look before I rely on it. Tests should cover four cases: a matching location passes, a non-matching location fails even when the region matches, a visibility with no locations behaves as it does today, and the region, type and owner checks still reject as before.